When a user picks a new ICC profile for the destination file, or a new print ICC source, the selection snaps back to the old profile instead of carrying over to the paired setting. The edited value should stick and be copied to the other one, so that output and viewer use the chosen profile.

In this change handler, each case copies in the wrong direction. The ctxParamDestFile_ApplicationOtherAppId case, whose name is unclear but which compares FileIccFile against PrintIccFileSource, sets FileIccFile from PrintIccFileSource. The ctxParamDestFile_PrinterIccFile case sets PrintIccFileSource from FileIccFile. Either way, the handler for a freshly changed value overwrites the other value into it, which reverts the edit. The fix is to swap the assignments so that the handler writing to the other parameter uses the value the user just set. That also makes the later viewer update, which the comment says takes the "new ICC source", actually get the new one.

I keep the inequality checks. They stop the two handlers from triggering each other without end: after the copy, the second handler sees equal values and does nothing. The other handlers that keep these two parameters in sync, under the DEST_* and PRINT_ICC_FILE_SOURCE ids, have the same inversion, so I fix them together and correct the comment that describes the direction. A test should change each value in turn and check three things: both values end up equal to the new value, the update settles after one round trip, and in file mode the viewer gets the new profile.